On the Music and Cocina channels, after the "first songs and instruments" step and before the end of the pop house stretch, unpaid agenda events are handled wrongly. Only the scripted story event gets set up: the house concert on Music, the restaurant on Cocina. Every other unpaid event in the agenda is left with its buy button disabled and its normal messages missing. During that stretch, other events should behave as they do at any other time, and the scripted story event should keep its special treatment.

Right now, when an event is unpaid (`Payed == 0`), the first branch fires on three things: the channel is Music, `PrimerasCancionesEInstrumentos` is completed, and `FinCasaPop` is not. That branch does nothing for an event unless its `Id_event` equals `Casa1_ConciertoId`. The Cocina branch works the same way, keyed on `Casa1_RestauranteId`. `buyButton.interactable` is set to false before this chain, so any other event that reaches one of these branches is skipped by its inner id check. It ends the method with a disabled button and none of the setup that the later branches, probably the generic unpaid handling, would give it.

The fix is to make the event id part of each outer condition. A non-story event then fails both special branches and goes on to the following else-if/else handling, as it would outside the narrative window. I could instead add an else inside each special branch that repeats the generic logic, but that copies code and can drift from it. Narrowing the outer condition reuses the existing path. The inner id checks become redundant, but they do no harm, so I'll leave them alone to keep the change small.

A test should hold the Music channel inside the window. There, an unpaid event that is not the concert should get the same treatment it gets outside the window. The concert event itself should still get its special messages and colours. The same two checks apply to Cocina with the restaurant id. Behaviour outside the window, and on other channels, stays the same.